Splash potion brewing is broken. Each splash recipe is registered with the original potion recipe's base, which is often base 0. A splash recipe should instead take the finished potion, for example metadata 8203, and turn it into its splash form. Many splash recipes collide on base 0 today, so only one of them works.

Right now the loop over the existing `_recipes` calls `AddSplashRecipe` with `BasePotion.Metadata` as the base and `Result.Metadata` as the result. The splash recipe then takes the same input as the normal potion recipe, not the potion that recipe produces. That is wrong, because splashing should convert a brewed potion. It also creates lookup collisions. All splash recipes share ingredient 289, and the lookup with `_recipesCache[key].First(...)` returns the first recipe whose ingredients contain the base key. Many splash recipes have base 0, so the first one added shadows the rest. The fix is to pass `Result.Metadata` as both the base and the result. The loop bound is taken before iteration, so newly added splash recipes are still not revisited.

Bases can still coincide if two potion recipes produce the same result. First-added still wins there, which should be harmless since the result is the same, and the comments need to reflect that. A test should check that base 8203 plus ingredient 289 yields splash 8203, and that distinct potions map to distinct splash results.